In the guild management popup, reopening or refreshing the screens misbehaves. The disband/leave button can fire its action more than once per click after the popup has been set up repeatedly. The member list and guild list can also end up wrong when they are rebuilt while their context menu is open: the menu gets reused as if it were a card, or cards end up in the wrong place. Each click should act once, and refreshed lists should show exactly the right cards.

The ButtonBreak listener is added each time this setup code runs and is never cleared. If the popup is initialized again, the button collects duplicate lambdas and one click runs disband, cancel-disband or leave several times. The listener already reads bIsGuildMaster and IsDisbanding when it is clicked, so a single listener is enough. Clearing with RemoveAllListeners before adding is simpler than tracking whether it was already added. It is fine as long as nothing else hangs a listener on that button, which I still need to check.

UpdateGuildMemberCardList and UpdateGuildCardList reuse card transforms by position among the children of the content. When m_trnfGuildMemberMenu or m_trnfGuildListMenuBg is parented into that content under a card, it takes one of those positions, so a card slot can resolve to the menu. Before each loop I move the menu back under the tab's "Display" transform (m_trnfDisplay[1] or [2]). A test should open the menu, refresh, and check the card count and order, then click break once after a re-init and check the action runs once.